When a DESFire data write spans several frames, the card can reject an early frame, for example with a boundary error when the write runs past the end of the file. The SDK still sends the remaining continuation frames anyway and reports only the status of the last one, so the real error gets lost. A failed frame should stop the write, and the caller should get that frame's status.

Right now the write method sends the first frame and keeps its status in resultStatus. If any data is left, it sends continuation frames of 0xAF plus up to 59 bytes in a loop, then sends a final short frame. Each IssueCommand overwrites resultStatus no matter what the earlier frame returned, and the comment even says intermediate statuses are discarded. So if the card answers the first frame with BoundaryError, we keep pushing 0xAF frames at a card that is no longer expecting them. The caller then sees whatever status the last frame got, probably not the boundary error.

The fix is to continue only while the card keeps replying with DESFireStatusCode.AdditionalFrame. I'll add that check in three places: the outer block that decides whether continuation frames are needed, the while loop, and the final partial frame. That way the first non-AdditionalFrame status ends the write and gets returned as it is. Stopping early is enough; nothing else needs to be rewritten. A test should cover a write that overruns the file: offset 100, length 150 on the existing test file should return BoundaryError, not the status from a later frame.